When settings are put back to their defaults, path-chooser and file-chooser settings keep whatever text they had instead of returning to their default value. They should reset like colour names and other text settings, so a reset leaves no stale paths.

The block that restores defaults compares each entry's a_ShowType with fixed names. Colour names get their textbox set from a_defaultVal. Path and file entries are checked against "findpath" and "findfile". The show type names used elsewhere for these kinds are probably "pathfind" and "filefind", though I still need to confirm that in the game file and in the code that builds the controls. If so, neither condition ever matches, and those textboxes are never reset. I will rename the two comparisons, and their comment headers, to the names the rest of the program uses. I prefer this to accepting both spellings, because two names for one type would only hide the same kind of mistake later.

The combobox label11 typo in another file is a separate fix. A test should load the tweaker, type into a path setting and a file setting (Zcvar(10) and Zcvar(11) in the test data), run the reset, and check that each textbox holds its a_defaultVal again.